The schema model behind the client generator keeps its kind-specific details (object sections, array item type, union members, dictionary element type, reference target, primitive format) in properties whose names say nothing about what they hold. Object sections sit under something called "Example", array data under "Schema", union members under "Extensions". The hydration error messages already speak of object, array and reference info, so code and messages disagree. Every place that walks schema dependencies is harder to read and easy to get wrong. I want these details named after the kind they belong to, with generation behaviour left exactly as it is.

Right now the reachable-schema walk in `ReachableSchemaCollector` branches on `current.Info`. For `SchemaKind.Object` it loops over `current.Example.Sections` and queues each section's `OnEnter` target. In another kind's block it follows `current.Schema.Condition`. For `Union` it follows `current.Extensions.Rules` and skips null entries. For `Iterable` it follows `current.Items.ElementType`, and for `Intersection` it follows `current.Content.Handler`. Each target is queued only if it is not already in `usedSchemas`, and it is added there as it is queued. The logic is fine. The trouble is that the property names hide which data belongs to which kind. Nothing in "Schema.Condition" tells a reader that it is the resolved array item type.

I'll rename the properties on `PathEntry` to match their kinds: object, array, union, dictionary, reference and primitive info. These are the names the hydration exceptions already use, such as "has null ObjectInfo" and "has null ArrayInfo". I could keep the old properties as forwarding aliases, but then every reader faces two names for the same data. A plain rename lets the compiler find every use, and nothing is left behind.

Every access here keeps its null-conditional form, so a schema without the relevant detail still adds nothing to the queue. The dedup checks against `usedSchemas` stay the same. One thing is odd: the `Iterable` branch reads the dictionary-named property. That pairing already exists in the current code with `Items`, so I keep it as it is rather than change behaviour in a rename. I'll flag it for a later look. Beyond this file, the hydration code, `SchemaResolver` (array item schemas, dictionary elements, primitive format titles, nested-type processing) and `CircularReferenceChecker` all read these properties and have to move with the rename. Other callers probably do too, and the build will point them out.

Tests should show that the reachable set is unchanged for each kind. An object's section `OnEnter` schemas are reached. An array's resolved item is reached. Union rules are followed, and null rules are ignored. An iterable's element type and an intersection's handler are included. A schema referenced twice is queued only once. Running the existing generation output before and after should also give identical results.